In PuzzleBoardScaleHeight, the vertical scale calculation uses temporaries named tmp_height and tmp_height2, which say nothing about what they hold. A reader has to reverse-engineer the ratio. The computation should read clearly with no change in behaviour, so future tweaks to board sizing are less error-prone.

The method scales the puzzle board to the screen. It takes the base height scaled by the aspect ratio and rounds it to whole pixels. It halves that, subtracts m_banner_height, and adds m_bg_offset_y. It then divides the result by half of m_bg_height to get fin_scale. The two intermediates are named tmp_height and tmp_height2. The nearby comment already explains the meaning: the available half-height compared with half the background height. The names don't carry that meaning, though. I'm renaming them to available_half_height and half_bg_height so the division reads like the comment.

This is purely a rename. The formula, the rounding order and the operands stay identical, so fin_scale must not change. I'm keeping the locals rather than inlining them, because the named halves are what make the ratio readable. Both variables are local to this method, so nothing else needs updating. A test, if one exists, only needs to confirm the resulting localScale is unchanged for a few aspect ratios.